The station backup does not prune its old copies when the program runs under Mono. The backup folder setting is a Windows path with backslashes, such as C:\Bradeza.Net\Backup\. Under Mono a backslash is an ordinary character, so each copy is written as a file in the working folder whose name contains that whole path. Listing the old sgp_data, CheqPosto_data and sgp_nuvem copies treats the setting as a directory, so those copies are not found and pile up. Old copies past the configured quantity should be removed on both platforms. The settings file should still be saved alongside the copies.

Each of the three pruning blocks in BackupBancoDados calls Directory.GetFiles(pPastaBackup, pattern), with patterns such as "sgp_data*.bak". On Windows, pPastaBackup is a real folder and this works. Under Mono, a path like C:\Bradeza.Net\Backup\ is a relative file-name prefix, not a directory. The backup writes its files as names in the working folder, and each name is pPastaBackup followed by the file name. GetFiles on a directory that does not exist never lists those files, so nothing is pruned.

I want one expression that is right on both platforms without branching on the OS. The copy's full name is pPastaBackup & name. The folder to list is then the directory part of the full path of pPastaBackup & "x", and the search pattern is the file-name part of pPastaBackup & "sgp_data*.bak". On Windows these come out as the backup folder and "sgp_data*.bak", the same as today. Under Mono they come out as the working folder and a pattern that keeps the backslash prefix, which matches the copies as they are actually named. I could build the path from Path.Combine or swap the separators, but either one would change where copies are written, and the writing side stays as it is. The same change has to go into all three blocks, CheqPosto_data and sgp_nuvem as well as sgp_data.

For the test, I start with no copy of today for any of the three databases. I create eleven sgp_data copies named for days 2 to 22, stepping by two, and set each one's last-write time to that many days ago. I open the screen, trigger OnActivated by reflection, and pump events until the form closes, giving up after 60 seconds. The test then checks three things: the "Cópia Concluída!" message appears, exactly the copies for days 2, 4, 6, 8 and 10 remain, and sgp.ini in the backup location matches Sgp.ini.

The finally block deletes today's copies and all the dated ones, so the shared environment is left as the other backup tests expect to find it. I also update the class summary to mention the backup.